The base path graph does little today. Adding an edge records nothing, the node count is always zero, the minimum edge cost can be set but never read, and no node can be fetched by its index. Because of this, waypoint and grid graphs cannot be built, saved or searched. The base graph should keep the edges it is given, report its real node count, expose the cheapest edge cost and allow node lookup by index, so that path finding works.

Right now the base `PathGraph` has an `AddEdge(fromIndex, toIndex, staticCost)` with an empty body, a `MinEdgeCost` that has only a setter, and a size getter that returns 0. Subclasses fill `_pathNodes` and `_nodeCount`, and the LPA finder loops over `graph.Size` and calls `graph.GetNode(i)`, so the base class is the missing piece. I'll have `AddEdge` put a `PathEdge` on the source node's `edges` list, return `_nodeCount` from the size getter, and add a plain `GetNode(index)`.

For `MinEdgeCost` I'll back it with `_minEdgeCost`, starting at positive infinity in the constructor. `AddEdge` lowers it whenever it gets a cheaper edge. Starting at zero would never update, because no edge cost is below zero. A graph with no edges will report infinity, so callers should probably guard against that.

`AddEdge` assumes the source node exists. Grid graphs leave unwalkable cells null, so callers must skip those, which the grid code appears to do. A test should add a few edges, then check the edge lists, the minimum cost, `GetNode` and the reported size.